When the spell's texture files are not next to the plugin DLL, it should fall back to BlackMagicAPI's built-in item textures. Today it ends up with no main or emission texture at all. Separately, the flashbang a victim sees takes about seven seconds to ramp up, because the debuff duration is being used as the fade-in. The flash should hit almost at once (about 0.07 s), hold briefly, then fade out, so it reads as a flashbang.

`GetMainTexture` and `GetEmissionTexture` first look for a PNG beside the plugin DLL. If none is there, they call `Utils.LoadTextureFromResources(Assembly.GetExecutingAssembly(), "BlackMagicAPI.Resources.Items.Item_Main.png")`, and the emission texture works the same way. That resource name belongs to BlackMagicAPI, but the executing assembly is our plugin, so the lookup probably finds nothing and the textures stay null. The fallback should search the assembly that actually embeds the resource. `typeof(Utils).Assembly` names that assembly directly, and `Utils` is probably BlackMagicAPI's helper. Copying the PNGs into our own resources would also work, but it would duplicate assets for no gain. The same fallback exists in another class, so I fix it there as well and correct its comment, which still claims the executing assembly's texture is used.

The flashbang bug comes from positional binding. `FlashbangEffect(debuffDuration, 0.1f, 2f, 0.8f)` passes `debuffDuration` as `fadeInDuration`, which stretches the ramp-up. I pass 0.07f instead and keep the 0.1 s hold, 2 s fade-out and 0.8 peak alpha. The `MyFirstPlugin` copy has the same call and needs the same change. The outdated comment that explains the long ramp should go.

Tests should check that the fallback textures are non-null (64 px) for both TesticularTorsion plugin classes. They should also check that the overlay peaks within roughly 0.07–0.12 s and disappears around 2.17–2.32 s for every plugin, while the sound timing stays as it is.